The station configuration screen in image input can only fetch paged data, so users cannot export the full list of station settings. They also cannot export the settings of every subordinate outlet under a given district. Both exports are needed so operators can review and share configurations offline.

Today the DAO for image input station deployment exposes FingPageData. It takes a PageCriterion wrapping ImageInputStationDeployCriterion and returns a PageData page. Nothing returns an unpaged list, so an export would have to page through everything or be cut off at one page. The service layer is gaining JSON export endpoints that call the DAO with a plain criterion and expect an IList back. The DAO therefore needs two list queries: one for the station config list and one for all districts under an id. Both go through ExecuteQueryForList with WrapStatementName, following the pattern that FindExportFailInputData uses in the distribution DAO.

I also need to declare both methods on the DAO interface. The mapped statements FindStationConfigList and FindAllDistrictInfoById probably have to be written in the SQL map, and that still needs a look. I'll import System.Collections.Generic for IList. Tests should check that each method forwards the criterion to the correctly named statement. They should also check that an export returns every matching row rather than a single page.